A touch event that switches the background instantly currently ignores its lists of parts to erase and to show. With INSTANT change type, the erase and visible-part lists should still be applied, as they are for other change types, so stage elements like a lamp appear correctly.

In TouchEvent, the erase and show lists are applied only in the branch where m_ChangeBg is null. When a background is set and the change type is INSTANT, the code calls m_BgChanger.InstantChange(m_ChangeBg). The existing comment says that call takes no erase or show lists, so m_UseErasePartObj and m_UseVisiblePartObj are silently dropped. The fix I prefer is to widen that earlier condition so INSTANT also runs the erase and show loops before the switch. The alternative is to give InstantChange the lists, but that means changing the background changer's signature for something the touch event can already do itself. The comment next to InstantChange then needs to say the lists were applied above.

For the test, the existing Back touch in StageTests uses INSTANT to return to bg1. I give it a visible part "Lamp" created hidden. After tapping Back, the test should assert that Lamp is active, along with Bg1 active and Bg2 inactive.